Our logging calls go through a class called DrabeTor, and the name tells nobody what it does. Anyone reading the survey manager startup, survey sorting and file-copy paths, or the login and results-upload services, has to already know that DrabeTor.Info and DrabeTor.Error write log entries. The logging facade should carry a plain, self-describing name, and every call site across the project should use it. The messages, the log levels and the exception arguments must stay exactly as they are. The goal is readability and easier onboarding. Runtime behaviour should not change.

In this file the survey manager logs at several points. In its initialise routine it logs the version, the data folder, whether the directory exists, version-file upgrades, and demo mode. When deciding whether to show login it logs the demo and RememberMe branches. It also logs failures while sorting surveys, in GetSurveys, during string comparison, and while copying new files or the Server XML. Every one of these calls goes through DrabeTor.Info or DrabeTor.Error, with either a message alone or a message plus an exception.

None of this is broken. The issue is the name. DrabeTor gives no clue that it is the logging facade, so a reader has to look it up before understanding a line as simple as the "Start" message. The fix I want is a mechanical rename to Logger at every call site. The static surface should keep the same shape: Info(string), Error(string), Error(string, Exception), and LogLocation(). That last one appears in the login service, where calls take a second location argument.

I considered keeping DrabeTor and wrapping it with a thin Logger forwarding class. That would leave two names for the same thing and invite new code to mix them. A straight rename keeps one vocabulary. I will not touch the message text, not even the odd strings like "Demo mode is enables" or "Exception wilst logging in". Log consumers or searches may depend on them, and rewording is a separate concern. Calls that log errors at Info level, such as the "ERROR Directory does not exist" lines in the models code, also keep their level so this stays a pure rename.

The call sites use several overloads and all need to carry over: message only, message with exception, message with a location argument, and message with exception and location. The sort-exception path passes an interpolated string with sortEx?.ToString() to the single-argument Error. That form stays as it is. I also have to check that a Logger type is visible from each namespace that logs: SymeMex, SymeMex.Models and SymeMex.Operations.Services. I need to confirm that no other type named Logger, from a framework or a using directive, makes the name ambiguous. If one does, the usings need adjusting.

Beyond this file, the same rename has to land in the survey model loader, the results upload service, the login service, and the other files that call DrabeTor. The class itself has to be renamed wherever it is defined. Any leftover reference will fail to compile, so the build is the main guard against a partial rename. A project-wide search for DrabeTor afterwards should come back empty.

For tests, the important thing to pin down is that output is unchanged. Running initialise with demo mode on and off should still emit "GetDemoVersion:TRUE" or "GetDemoVersion:FALSE" and "Survey Manager Initialise complete". Forcing a copy failure should still produce "Exception while copying new files" with the exception attached and should still return false from that method. If there is a test sink for the logger, the assertions should check that message text and level match exactly what was logged before the rename.